The AES key wrapper hardcodes 32 as its buffer size and its maximum key length, as the other key, MAC, RSSI and inventory wrappers hardcode their own sizes. These must match the native record layouts. Each size should be defined once and shared, so a layout change cannot leave a wrapper out of step.

Today the AES key constructor allocates internalKeyAes.m_key as a 32-byte array before clear(true) zeroes it. The setter rejects any key longer than 32 bytes with an ArgumentException. Both numbers describe the fixed-size field in the native AES key record, and nothing ties them to it. The same pattern repeats elsewhere: 4 for EPC keys, 6 for Mifare Classic keys and MAC addresses, 24 for DESFire keys, 8 for RSSI arrays, and 2 for the inventory TR list. I want each length to come from one shared set of named constants, so the allocation, the bound check and the native struct agree.

Behaviour must not change. The buffer stays 32 bytes, keys of 0 to 32 bytes are still accepted, and the comparison stays strictly greater-than. The error message text probably stays a literal, so it would need updating by hand if the size ever changed. The marshalling declaration for the native struct likely also carries a size and still needs a look. A test should check that a 32-byte key is accepted, a 33-byte key throws, and a new instance has a zeroed 32-byte buffer.